Two problems on the video listing pages. A listing page that has a tertiary menu but no sub menu fails while it renders. Also, the cached HTML for a genre or subgenre video block is reused whether or not a featured video is present, so the page can show the wrong layout. I want both fixed so these pages render reliably and correctly.

In the menu setup, the tertiary branch only checks that `listingPage.tertiary_menu` is not null before filling `TertiaryMenuControl`. The work that follows, starting with `TertiaryMenuControl.SubActive`, probably reads from `listingPage.sub_menu`. So a page configured with a tertiary menu and no sub menu throws a null reference. I will guard the tertiary block on `sub_menu` being non-null as well. This skips the tertiary menu in that case rather than trying to build one without a parent. That fits, because the tertiary selection depends on the sub menu. What `SubActive` reads after the assignment still needs a look to confirm the dependency.

In the genre and subgenre loops, the cache key for the rendered video HTML is made from the website, listing page, page, take and genre id, with page appearing twice. Whether `FeaturedVid` is set is not part of it. The HTML depends on whether a featured video is set, probably because that video is left out or the rows shift. So a block cached with a featured video gets served without one, and the reverse. I will add `FeaturedVid != 0` as an extra key segment in both places. I am using the boolean rather than the id to keep the number of cache entries low, which assumes the markup only changes with whether a featured video is present. If it changes with which video is featured, the key needs the id instead. A test should render the same page with and without a featured video and check the outputs differ, and render a page that has a tertiary menu but no sub menu.